When a building's upgrade is free but the player can't afford the normal price, the upgrade item shows only the disabled button, so the free upgrade can't be taken. A free upgrade needs no currency, so this state should still offer an active upgrade button and show the free-upgrade indicator.

In the refresh method, the switch on data.upgradeState treats the CURRENCY_NOT_ENOUGH case as a hard block. It activates disableUpgradeBtn, deactivates upgradeBtn, and fills in price from GetUpgradeCost. It also never touches freeUpgradeGroup, so that object keeps whatever state an earlier refresh left. The comment above the switch even notes that freeUpgradeGroup and isFree are left alone. The bug is that isFree, which marks a free upgrade, is ignored here even though a free upgrade doesn't depend on currency.

The fix is to drive the two buttons from isFree in this case. upgradeBtn is shown when free, and disableUpgradeBtn when not. freeUpgradeGroup is also set explicitly so a stale value can't leak between refreshes. The price text stays as it is, and the comment is updated. A test should check that CURRENCY_NOT_ENOUGH with isFree true shows the active button and the free group. With isFree false it should show only the disabled button, with the free group hidden. I should also look at whether the click handler on upgradeBtn skips the currency check for free upgrades.